When Caption or Image is set, the change notification reports the wrong "old" value. It gives a remembered caption or image path rather than the value actually being replaced. Listeners such as undo or a property grid need the true previous value to track edits correctly.

Right now the Caption setter assigns m_caption and then calls NotifyStatusChanged("Caption", m_lastCaption, value). The Image setter does the same with m_lastImage. The existing comment admits this on purpose: switching between modes gets reported against the text that mode restores. But any subscriber reading the old/new pair gets an old value that may never have been the property's current state. Anything diffing or undoing on that pair will then drift. I'll capture the current m_caption and m_Image in a local before assigning, pass that as the old value, and rewrite the comments to match.

I'm leaving m_lastCaption and m_lastImage alone. Whatever mode-switching code maintains them probably still needs them, but I should check that nothing relied on the notification carrying the remembered value. A null starting value now shows up as a null old value. Tests should set Caption and Image twice and check that each notification's old value equals the previous assignment, including when a mode switch sits in between.